In the DetailPanel designer code, the appearance object applied to txtLogFile is named `appearance`, while its sibling is `appearance2` and its resource key is "appearance1". The name should follow the numbered pattern and match the resource key, so the designer stays consistent and easy to read. Behavior must not change.

InitializeComponent in DetailPanel creates an Infragistics.Win.Appearance called `appearance`, then a second one called `appearance2`. The first is passed to resources.ApplyResources under the key "appearance1" and assigned to txtLogFile.Appearance. So the variable name breaks the numbered convention the designer uses elsewhere (appearance2, ultraGridBand1), and it does not match the resource key it loads. That makes the code harder to follow, and it may confuse the designer serializer when it regenerates this method.

The fix is to rename the local to `appearance1` at its declaration and at both places txtLogFile uses it. I keep the resource key "appearance1" as it is, because the .resx entries are probably keyed by that name. Renaming the key instead would mean editing the resource file as well. The variable is local to the method, so nothing outside this method changes. There is no logic to test. The check is that the form builds and txtLogFile still picks up its appearance from the same resources.